This file gathers the interfaces of the BrivoLio namespace in one place, but the enums those interfaces rely on (RegionEnum, RefundableTaxEnum, GdsEnum and SyncStateEnum) live in their own files. Someone reading this overview has to jump elsewhere to learn which regions exist, what a GDS value means or which sync state is the default. I'd like their member lists and meanings readable right here, including the numbering rules that matter for stored values. The build and the real enum definitions must not change, and the names must not be defined twice.

Today this file ends after the "Other interfaces" region, and the enums that interfaces and data in this namespace use are defined only in their own files (RegionEnum.cs, RefundableTaxEnum.cs, GdsEnum.cs, SyncStateEnum.cs), which are compiled. Readers who treat this file as the overview of the namespace do not see those values. The goal is to make them visible here without touching what gets built.

Pasting the enums in plainly would not compile: the same type names in the same namespace would clash with the built definitions. So I wrap each copy in an "#if false" block with a comment naming the file it repeats and saying that file is the one that is built. The compiler skips the text and the IDE still shows it. I prefer this to shorter options such as a comment pointing at each file, or XML doc references. Those would still send the reader elsewhere, and the point is to see the full member list and its documentation inline. Moving the real definitions into this file is also out, since the task is to leave the build alone.

Each copy has to match its built source member for member. That includes the exact member order and any odd spellings in names and doc text, such as SouthAsianSubcontinen. A copy that quietly differs would mislead more than no copy at all. If a name is wrong, the place to fix it is the built file, and the copy would follow. RegionEnum keeps its per-region country lists in the summaries, because those lists are what a reader comes for.

Numbering is the subtle part, so I spell it out in summaries on the copies. GdsEnum uses implicit values after Unknown = 0. Worldspan and Apollo are marked Obsolete, but they still hold slots 3 and 5, which keeps Galileo at 4 and Ixtarel at 6. Deleting Worldspan would shift Galileo to 3 and break anything stored numerically. The Obsolete attributes only warn, so existing references still compile. SyncStateEnum takes the opposite approach: explicit values from Unsynchronized = 0 through UntrustedState = 7, so members can be reordered safely, and Unsynchronized is the default of an unset field. RefundableTaxEnum is short and needs no extra note.

No other code has to change, because nothing in these blocks is compiled. The risk is drift. When someone edits one of the built enum files, this copy goes stale with no compiler warning. The header comment on each block names the source file to make that dependency obvious. It is still worth a look at whether the built files carry the same numbering notes, so the explanation lives where the values are actually defined.

A test cannot reach the disabled text, but it can pin the facts the copies state. It should assert that GdsEnum.Galileo converts to 4 and GdsEnum.Ixtarel to 6, that Unknown is 0, and that each SyncStateEnum member has its explicit number, with default(SyncStateEnum) equal to Unsynchronized. If someone later removes an obsolete GDS member or renumbers a sync state, that test fails, and the reference copy here gets updated along with the built enum.